Calls that read a value from a dictionary with a fallback wrap the default in a redundant (object) cast, and similar needless casts appear across the controls. This clutters the code. The calls should read cleanly while missing keys, defaults and validation behave exactly as before.

Today this handler reads shop_id with GetValue("shop_id", (object)0) and unboxes the result with (int). It reads outer_yc_owner_code with a (object)string.Empty default and casts the result to string. The default parameter of GetValue probably takes object already, so the literal boxes implicitly and the (object) cast adds nothing. I keep the outer (int) and (string) casts, because the return value is probably still object. A comment elsewhere still describes the show_type read as an unboxing cast, which fits that. The same cleanup applies to the other controls, which also drop casts such as (decimal) on an existing decimal and (String) on GetData results.

The risk is overload resolution. If a generic GetValue<T> overload exists, dropping the cast could bind to it and change the conversion, so I need to check which overload each call now resolves to. The rest stays as it is: the check that a non-empty ycOwnerCode needs a non-empty warehouseIds is unchanged. A test should confirm three things: a missing shop_id still gives 0, a missing owner code still gives string.Empty and skips the warehouse check, and an owner code with an empty warehouse list is still rejected.